When an object appears or dies, its movement animation does not start right away. The light fade seems to play first, and the fall, scale or slide only begins after the fade ends. For deaths, this stretches the whole sequence and delays whatever runs when it finishes. The light fade and the movement should start together at the beginning of the sequence. The light should still fade in over the longest appearance duration and fade out over 80% of the death duration. Visual effects that lag like this feel sluggish and out of sync.

In both the appearance and death routines, I create a fresh DOTween sequence and then, before the switch on the appearance or death type, call Join with the light's DOIntensity tween. The comment claims this runs the fade in parallel with the first movement tween that follows. That is not how the sequence behaves. The sequence is empty at that point, so the light tween sits at time zero and becomes the sequence's whole length. Then the movement tweens in the switch, which are probably added with Append, land after it. For appearance, this delays movement by maxDuration: the largest of fallDuration plus bounceDuration, scaleDuration and slideDuration. For death, it delays movement by deathDuration * 0.8. Either way, the total runtime grows by that amount.

I want the light tween to start at zero without moving where the movement tweens land. The fix is to build the switch first and then add the light with Insert(0f, ...) at an explicit position. I choose this over keeping Join and reordering, because Join after the switch would attach to the last tween added, not to the start. I also choose it over prepending, which would still push the movement back. Insert only lengthens the sequence if the fade outlasts the movement. In appearance, maxDuration can exceed the chosen type's duration, for example scale alone. There the sequence still ends when the fade does, which matches the comment's intent. The durations, target intensities and eases stay as they are, and a null light still skips the tween. I'll correct the comment so it no longer claims the old behaviour.

Still to check: whether the end particle and cleanup after each sequence hook OnComplete or wait on the sequence. Either way they should now fire earlier. A test should pin down three things. Movement tweens begin at time zero. The light tween starts at zero. The appearance sequence lasts the larger of the movement and fade durations, not their sum, and likewise for death.